In boss phase two, the revert stone is supposed to be mixed into the normal volley. When the revert-stone frequency is set so that every volley is due one, phase two fires no usable volley. It should fire the full volley with the revert stone included.

When UsedTimeFire reaches zero, the Boss checks whether NumberFire % ChastotaVystrelaColor == 0. In phases other than 2 it calls RespawnRevertStone in place of the volley. In phase 2 it takes the else path, which per the comment only resets the counter and does not fire. The volley with the mixed-in stone probably lives on the outer else. With ChastotaVystrelaColor at 1, the modulo is always zero, so phase 2 always lands on the counter-reset path and never reaches the volley.

I'll add UsedShagBoss != 2 to that condition so that phase 2 always falls through to the volley. The inner phase check and its else then become dead code. I still need to look at whether the counter reset that lived there has to happen in the volley path instead. I'll also update the comment.

The test should set phase 2, frequency 1 and a fixed seed, then let fire run. It should assert that a revert stone exists alongside four stones that are not OnlyBoss.